Changing the volume while no audio device is allocated crashes the audio capture controller. Separately, if a device change during recording leaves no device allocated, the controller stays in the recording state. Volume changes should be accepted without a device present, and any device swap during recording should return the controller to idle, so the UI and commands match reality.

Both OnVolumeChanged handlers check only that _DefaultDeviceContainer is non-null before writing to _DefaultDeviceContainer.Device.Volume. A container can exist with no device allocated, and then Device is null and the write throws. The container already has a DeviceAllocated flag, so I'll require both conditions in both handlers rather than null-checking Device directly. That keeps one notion of "has a device" across the class. The comment should say that a device allocated later takes the stored volume. I still need to confirm that the allocation path actually reads the stored volume. Otherwise a volume set while no device is present is silently lost.

In the device-swap handler, the fallback to idle only fires when DeviceAllocated is true and ActiveDeviceType is Capture. A swap that leaves no device allocated therefore keeps ActiveDeviceType at Capture with nothing to record from. A swap can't continue a recording in either case, so I'll drop the DeviceAllocated condition and reset to None whenever Capture is active. UpdateCommands still runs afterwards. Tests should cover three cases: a volume change with an empty container does not throw, a volume change with an allocated device reaches Device.Volume, and a swap to no device during capture ends in DeviceType.None.